Disposing a CGMPlayBackEntry wrapper, whether by calling Dispose or through finalization, does not correctly release the native playback entry that the wrapper owns. Owned native entries should be freed exactly once. Wrappers that do not own their entry should only let go of the pointer.

The public Dispose on CGMPlayBackEntry probably calls Dispose(true) and then GC.SuppressFinalize, and the finalizer probably calls Dispose(false). Nothing in the class provides that one-argument overload, so there is no cleanup path. Several sibling wrappers have the same gap: CGMPart, CGMPointBlockIterator and SPAPlayBackLogger. I will give each one a protected virtual Dispose(bool disposing) that follows the pattern the new wrappers such as CGMComponentVersion already use. It locks on this and acts only while swigCPtr.Handle is non-zero. If swigCMemOwn is set, it clears that flag first and then calls delete_CGMPlayBackEntry. In every case it resets swigCPtr to a null HandleRef.

I could put the deletion directly into the public Dispose instead. I won't, because then the finalizer path would have nothing to call. The overload also needs to be virtual so derived wrappers can override it and chain to the base, the way CATSystemError does. The disposing flag goes unused here because there are no managed members to release.

Edge cases come from ownership and repetition. A second Dispose finds a zero handle and does nothing. A wrapper that does not own its entry never calls delete. Clearing the ownership flag before the native call means a throw or a re-entrant call cannot delete twice.

Tests should cover three things: a double Dispose deletes only once, a non-owning wrapper leaves the native entry alone, and the handle reads zero after disposal.